When the ball portrait ring is given a ball the user does not own, leftover portrait slots stay visible, and a list with no owned balls breaks the ring's angle setup. Only slots that actually received a ball should show, and an empty list should show nothing.

The ball list in BallPortraitController is built into _ballInfos, probably skipping ids the user does not have, so it can hold fewer than three entries. After that, though, all three _portraits keep whatever active state they had, so stale portraits remain on screen. The spacing is then computed as 360f / _ballInfos.Count, which goes wrong when the count is zero.

After building the list, I will set each of the three portraits active only if its index is below _ballInfos.Count. This covers every slot at once, including ones left over from an earlier, longer list. That is better than toggling slots inside the per-ball loop, which would never reach the unused slots. I will still clear _originalRot, then return early when the count is zero, so no spacing or snap window is worked out from an empty list. The test should call SetBalls with party[0] plus an unknown id and expect only the first image active. It should then pass only the unknown id and expect no image active.